In the career (ECarriere) grid, picking a Catégorie, Qualification or Fonction from the column's list stores the wrong thing. When the list shows a label such as "OUVRIERS T" for the code "C82", the row is saved with the label, or something built from it, instead of the right-aligned code. Saving a new career event with a category chosen from the list should store that category's code, padded to the column width, and show no message. Existing code values must keep their current normalisation: leading zeros stripped, right-aligned, and empty codes refused.

When one of these three columns changes, the handler normalises the cell in two steps. First it sets ActiveCell.Value to Value.ToString().PadLeft(6). Then it reads ActiveCell.Text, trims it, strips leading '0' characters and pads it to the MaxLength of the matching dsCarriere.ECarriere column. If the result is blank, it shows a message and refuses the entry. The second step takes the cell's Text, not its Value. In the grid, Text is what the cell displays. For a column bound to a dropdown of codes and labels, that display is the label. So choosing "OUVRIERS T" turns the stored value into a padded "OUVRIERS T" instead of "C82". The Text may also lag behind the Value just assigned on the line before, depending on the runtime. In either case, Text is not the value I mean to normalise.

The fix is to read Value.ToString() in the second step, as the first step and the blank check that follows already do. The value stays a code throughout, and the display is left to the grid. I considered removing the first PadLeft(6), since the trim undoes it. But it is harmless, and I want to keep this change narrow. The same Text-based line appears in all three branches (Categorie, Qualification, Fonction), and each uses its own column's MaxLength. All three need the same fix, or the bug remains for the other two lists.

Edge cases: a code made only of zeros still becomes empty after TrimStart('0') and is still refused by the existing check. A null cell value should be looked at, because Value.ToString() on DBNull yields an empty string and goes down the refusal path, which seems acceptable. Codes typed by hand, without a dropdown, behave as before, since for them Text and Value match.

A test should open the career-by-category screen and add a row for matricule "   810". It should choose "OUVRIERS T" in Categorie, then validate. It should assert that no message appeared and that ECarriere holds "   C82" for that matricule and event. Similar checks for Qualification and Fonction would be worth adding later.